In the regular customer selection widget, the local that captures the subscription counter is named `closedSubscription`. That name suggests a subscription that has already ended, when it really records which subscription is current. The name should state what the value holds, so readers don't misread the timer guard.

Each time this code runs it increments `_subscriptionCounter` and copies the new value into a local. The `SetUseTimer` callbacks capture that local and return early when it no longer matches `_subscriptionCounter`. This lets a newer subscription silence timers left over from an older one. The logic works. The problem is that `closedSubscription` reads as if it names a closed subscription. In fact it holds the number of the subscription that created the callback. The stale case is the opposite one, when the counter has moved past that number. So the name makes the guard look inverted.

I'm renaming the local to `subscriptionNumber` and updating its one use in the timer guard. Behaviour stays the same, so there is no new edge case to test. Any existing test of stale timer callbacks should still pass unchanged. The local lives inside the method, so it probably has no uses outside it, but I'll confirm that when I make the edit.